When the reader opens a story by its id and asks for a specific pinned version, the loader ignores the version and returns the current story. The pinned edition should be served. A pinned version that can't be found also shouldn't cause the cached copy of the current story to be dropped.

Right now the fetch in OfflineStoryLoader only honours a version when it goes through the slug route. With an id and a versionNumber, it falls through to GetStoryAsync(id), so the reader gets the current text and not the pinned one. Only GetStoryBySlugAndVersionAsync serves versions, so I'll resolve the id to its current story first and then use its Slug for the versioned call. If either lookup returns null, the result is null. A missing id still goes out as 0, the same as the existing path does. I could add an id-plus-version endpoint, but using the two calls that already exist keeps the API unchanged.

The not-found branch evicts the cache by id. A missing pinned version says nothing about the current story, so in that case I'll pass null to EvictQuietlyAsync. That evict call is probably a no-op when given null, but I still need to check that. The test stubs /api/stories/7 and the by-slug /v/2 route with a retitled story, calls LoadAsync(7, null, 2), and asserts the second-edition title.